Creating a connection point in a segment fails whenever the connection point product refuses names. In this version the product name is always locked, so adding an entry or exit throws. That exception also leaves a half-made instance in the segment. Connection points should be created regardless. Entry and exit should still be told apart, by position.

Today the helper creates the instance with NewProductInstance and tries to set its name through the IProductName facade with TrySetProperty. It then throws a failed precondition if nameSet is false, with the message "Connection point product does not allow to name its instances". The instance already exists by the time the check runs, so the throw leaves it orphaned in the segment. Since this version's product name is always locked, the guard probably fires on every call, which breaks AddEntry and AddExit.

I'll keep the naming attempt for products that accept it and discard the success flag. When the name is refused, the instance keeps its product's name. I'm not moving the check ahead of creation, because a locked product would still fail every time. The comments need rewriting to say that entry and exit are distinguished by position. I still need to check that AddEntry, AddExit and any readers really don't look connection points up by name. A test should add an entry and an exit to a segment under a name-locked product, and confirm both get created with the right ISpaceConnectionPoint data and no exception.